The scenes that our test harness builds for the game do not match how the real game is laid out, so some jobs cannot be played the way a person plays them. The level-fail screen carries its tag on the wrong object. The locked-level popup sits inside the level selection menu, not as its own screen, and its ad-unlock button is on the menu. The robot's footstep source has no sound, so walking never sounds. The built scenes should mirror the game's structure so the tests exercise real behaviour.

Right now `Scenes` builds the level-fail screen as one object named "LevelFail" that carries the "LevelFail" tag and holds the `LevelFailListener` and its Home and Retry buttons. The locked-level popup is made with `Ui` as a child of the level selection menu, and `btn_UnlockLevelAd` hangs off that menu. The robot's `footSound` is a bare `AudioSource` on a "FootSound" child with no clip. Each of these is a simplification that the game scripts probably don't expect. Showing, hiding or finding the screens by tag is likely done on an inner panel, not on the root that owns the listener. The popup is probably loaded as its own prefab under the uGUIMenus path. And an `AudioSource` with nothing to play most likely never reports `isPlaying`, which the walking test in JobTests checks through `Robot.footSound.isPlaying`.

For the fail screen I'll drop the tag from the root and add a "Panel" child that carries "LevelFail". The listener and buttons stay on the root. Tag lookups, such as `ScreenOpen` in GameTest, which uses `FindWithTag`, then hit the panel the game toggles. Moving the listener onto the panel would also satisfy the tag, but it would tie button wiring to the panel's active state. Keeping them apart matches the usual prefab shape.

For the locked-level popup I'll build it with no parent, keep its "LockedLevelScriptCoinVideo" argument, and move the ad-unlock button onto it. I'll register it as "uGUIMenus/LockedLevelPopup" and instantiate it in the menu scene next to the other menus. The coin-unlock button stays on the level selection menu. One edge case: the popup now exists at menu load on its own, so anything that expected to reach it through the level menu's hierarchy needs a look. The `AdBasedUnlockLevel` call still goes through the same `RewardManager` singleton.

For the footstep I'll give the source a clip built as `new AudioClip("Footstep", 0.3f)`, so playing it has something to run for a short time. Tests should pin down three things. Walking forward leaves `footSound.isPlaying` true. The fail screen is found by its tag while its buttons still reach `LevelFailListener`. Tapping the ad unlock on the locked-level popup calls the reward path once the popup is loaded from its registered resource.